Achievement tracking cannot tell when a player leaves a match from the pause menu, because nothing announces that exit before achievements are updated and saved. Separately, the fade-to-black on exit never finishes and keeps looping until the scene load destroys it.

In PauseMenuController, both exit paths update total chips, save game info, and then call AchievementCenterController's updateAchievements and saveData. Achievements that depend on the session ending get no signal. The other code uses NotificationCenter.DefaultCenter.PostNotification for events such as enemy creation and ion cannon shots, so I post a "gameExit" notification from both paths. It has to go right before updateAchievements, so that any listener reacting to it has updated its counters before they are evaluated and saved. Calling achievement code directly from here would tie the pause menu to particular achievements, which is why I use the notification.

The fade coroutine loops while counter != 1. Counter grows by frame time and almost never equals 1 exactly, so the loop runs past full alpha until the scene load destroys the object. Changing the test to counter < 1 ends it once alpha is full. GameOverController has the same loop and gets the same fix. A test should check that "gameExit" is posted exactly once per exit, before the save, and that the fade coroutine finishes.